In the settle-delay helpers of the Varioskan Flash instrument code, the local variable that holds the converted settle delay is named as if it were in milliseconds. It actually holds centiseconds. The misleading name invites unit mistakes. The code should read truthfully while behaving exactly as it does now.

Both `SetPlateMoveParameters(uint, TimeSpan, ...)` and `ParseCmdSetSettleDelay` convert the `TimeSpan` with `ToCentiseconds`. They store the result in a local called `settleMilliseconds` and pass it as the third argument to the lower-level `SetPlateMoveParameters` overload. The value is in centiseconds, so the name is off by a factor of ten in meaning. Anyone who later edits this, for example by adding a bounds check or a log line, could easily assume milliseconds and get the scale wrong.

I'm only renaming the local to `settleCentiseconds` in both methods. The conversion, the fixed acceleration of 4 and speed of 100 in `ParseCmdSetSettleDelay`, and the produced command strings all stay the same. That keeps this a behavior-free cleanup. It is probably worth checking whether the parameter name on the lower-level overload also says centiseconds, but that is separate. No test should change. Existing tests on the command strings for a given settle delay should pass unchanged, which confirms the rename altered nothing.